The export code no longer compiles: `HeXml15FileExport` now spans several partial files, and `FormatString(object, object, object)` is defined twice with the same signature. Only the fuller definition in HeXml15FileExport-CS.cs should be built, so the export builds with one unambiguous helper.

Here `FormatString` casts `a` to `IFormatProvider` and `b` to `string`, and passes `c` as the single format argument. While the class was one unit this was the only definition. Now that `HeXml15FileExport` is partial, HeXml15FileExport-CS.cs also supplies a `FormatString` with the same signature. C# rejects two members with the same signature in one type. Related helpers in other files have the same kind of clash, such as `GetTechnicalPoint` and `GetLastModified`.

I could delete this copy or rename it. Instead I'll put it under a conditional symbol that no build configuration defines. That keeps the text in place and matches how the other clashing helpers are handled. I still need to confirm that no project defines that symbol. Callers will now bind to the other definition, so I need to check that it also treats a null provider as the current culture and treats `c` as a single argument. A test should show the project compiles and that `FormatString` with a provider and a "{0}" pattern gives the expected text.